The reward fly-to-booster code casts `boosterIndex` to int before passing it to `FindBoosterButtonPos`, even though the index already seems to be an int. This is part of a wider cleanup of redundant casts and unclear names. The goal is to make the code easier to read while keeping behaviour exactly the same.

When a booster index is set (not -1), this code finds the world target by converting the booster button's canvas position to viewport and then to world space. It passes `(int)boosterIndex` to `FindBoosterButtonPos`. `boosterIndex` is compared directly against -1, so it is probably already an int, and the cast does nothing. I'll drop the cast and pass the variable as it is. I won't change its type or add an overload. The rest of the calculation stays the same, including the z copy from `mReward` and the random midpoint offset.

The same pass touches other spots. It removes redundant BigInteger casts where the arithmetic operators already accept the operands. It renames `rw` to `reward` and replaces literals such as 6 and 1 with enum values. I still need to confirm that `boosterIndex` is declared as int. If it were another numeric type, removing the cast could change which overload is chosen or break the build. A quick check that rewards still fly to the right booster button is enough to confirm nothing changed.